GameStatsController triggers static-analysis and IDE warnings: EndTurn keeps a local it never uses, and the turn-stats events are built with casts to long that do nothing. Other files have similar leftovers. The warnings hide real problems. The code should read cleanly with the same behaviour and the same analytics payloads as today.

EndTurn stores the float returned by m_gameStats.EndTurn() in l_turnTime and never reads it. The call still matters, because the comment says it sets the TurnTime that TurnStatsValidate reads later. So I keep the call and only drop the assignment. When the AE_TurnStats and AE_TurnStatsEx events are built, Rounds.Count, l_turnSeconds and CountryCode are each cast to long. Those casts are probably redundant, since each value probably converts to long implicitly. I need to check that before removing them. If l_turnSeconds were a float or double, or CountryCode an enum, removing the cast would either fail to compile or pick a different constructor overload. I check both types and the constructor signatures first.

The same pass covers the other files: the unused AnalyticsResult local, a bool cast on a Unity object, extra parentheses, a stray semicolon, and temporaries in the serializer helpers. None of these should change behaviour. A test should confirm that the turn-stats events carry the same round count, seconds and country code before and after. It should also confirm that cards which overflow into an AE_TurnStatsEx event still end up in it.